In the chime playback routine, the zones dictionary is held in a local named `_pz`. The name is cryptic. Its underscore prefix also makes it look like a private field, so readers have to hunt to see it is a local. Please give it a clear, descriptive name so the method reads plainly, with no change in behaviour.

Inside playChime, after the slot check, the code builds a Dictionary<string, object> named `_pz`. It fills it with Zone1 through Zone8, each set to an anonymous object with IsEnabled = true. That same dictionary is then used twice as the PlaybackZones value. The first time is in the configure payload with RepeatCount. The second is in the later payload that adds Play = true. The leading underscore reads like a field naming convention, and "pz" only makes sense once you spot the PlaybackZones property it feeds. I'll rename it to `playbackZones`, which matches that property and follows normal camelCase for locals.

This is a pure rename within one method. Both uses have to change together, along with the declaration and the loop assignment. If one is missed, it won't compile, so the compiler catches it. The serialized payloads stay exactly the same, because the anonymous property name PlaybackZones is unchanged. No new test is needed. An existing check that the payloads serialize with eight enabled zones would still cover it.